The update builders for our table objects each track "has a SET column been written yet?" with a local flag, but every file names it differently: isUpdateFlag, firstParam, firstColumn, needUpdate, set, comma, isFirst, firstArg. Some of these names say the opposite of what the flag means. For example, isFirst and firstParam become true after the first column is written. This makes the SET/comma logic hard to read and review. The flag should have one consistent, accurately descriptive name everywhere, and the generated SQL should stay exactly the same.

In the PART_REPLENISHMENT update, a boolean named isUpdateFlag starts false. Each non-key column that is present in the schema and not listed in DNUFields appends "SET" or "," according to that flag, and then the flag is set to true. The logic is correct, but the name says nothing about what is being tracked. Across the sibling builders the same idea goes by several other names, and some of them (isFirst, firstParam, firstColumn) read backwards, since they hold true once a column has already been written. I want one name that states the meaning directly, so I'm choosing columnWritten.

This is a pure rename. I'm not introducing a helper to build SET clauses or otherwise restructuring the builders. That would touch many generated-looking files and risk changing parameter order, which the WHERE-clause comments note matters. The ternaries and the order of assignments stay exactly as they are. The comment that names the flag also has to be updated so it doesn't mention a name that no longer exists. A few files have the odd self-assignment "x = x = false". That form is unclear, but it is harmless, so I'm keeping it as is and only renaming inside it. The remaining builders in other files get the same treatment, renaming their flags to columnWritten.

A test should pin down that the SQL text and parameter order are unchanged in three cases: when both REPLENISH_LEVEL and IS_RECURRING are included, giving "SET … , …"; when only one is included; and when both are in DNUFields, so that no SET is emitted.